When a vehicle profile is copied or loaded from another profile, the bike's unlocked decals and its applied decal are lost. The result is validated but never copied over. Saved or migrated profiles should keep every decal that the decal table still knows about. Unknown decals should still count as errors.

In this copy routine, the decal check walks this object's own unlockedDecals and its own usedDecal, not the ones on vp. The comment above the loop even says so. So the check looks at a list that is probably still empty on the new object, and nothing from vp is ever carried across. The result is that decals vanish after a save/load or migration. The colorName and upgrade parts, by contrast, are taken from vp.

I'll iterate vp.unlockedDecals and test vp.usedDecal against decalDictionary. Each decal the dictionary still has is added to unlockedDecals, and usedDecal is set from vp. Missing ones still add 10 to err and are dropped, which keeps the error count working as before. Stale names don't leak into the live profile. I could copy everything blindly and only count errors, but that would keep references the game can't resolve. A test should save a profile with unlocked and equipped decals, reload it, and check both survive. A decal missing from the dictionary should be dropped and counted in err.